Tests that boot the game's first scene cannot choose which settings are on. The update-check tests therefore assemble their own settings object and a bare update check, and reach into a private field to change where the manifest is fetched from. Booting the first scene should accept a list of setting names, such as checkForUpdates, and switch those settings on. That scene should also carry the real update check, with its notice, an Update button and a Later button. Separately, the custom level editor scene should load in tests like the other scenes.

Today RegisterAll registers the menu, the required levels, the additive in-game scene and the epilogue levels. Menu adds a plain Sett with every field at its default. The first scene has no UpdateCheck at all. That is why the update-check tests build a Sett and an UpdateCheck by hand and wire up the panel and text themselves. They exercise an object the player never sees in that form, and a test that clicks "Update" has to add its own button and listener.

I give RegisterAll a params string[] of setting names and pass it to Menu through the registered lambda. Existing callers that pass nothing keep getting an all-default Sett. Menu keeps the Sett it adds and sets each named field to true by reflection. This only handles bool fields, which matches what the tests need: checkForUpdates on or off. A misspelt name makes GetField return null, so the boot fails at once rather than passing quietly. Only the first scene's Sett is touched. According to its comment, each persistent manager keeps itself once across loads.

Menu then gains an "UpdateCheck" canvas at sort order 60. It holds an UpdateCheck whose updateNotificationPanel is a notice image and whose updateNotificationText is a text on it. Under the panel go an Update button wired to GoToUpdate and a Later button wired to SkipUpdate. On builds other than iOS enterprise, the check removes itself, so other menu tests should be unaffected. That still needs a look once the suite runs. I also register the "Additive-CustomBuilder" scene with its builder. That builder wants a CharacterRandomizerSelect under its preview parent, and it needs the randomizer back. So RandomizerFor becomes generic over CharacterRandomizer and returns what it adds, rather than me copying its sprite-set setup. The credits call here, and the other call site, become RandomizerFor<CharacterRandomizer>(null), so their behaviour stays the same.

The update-check tests should boot the menu with and without checkForUpdates and find the UpdateCheck by name. With the setting on, an enterprise install and a newer manifest version served, they should see the panel show "Your version: 1.0\nNew version: 1.1". Pressing the real Update button should log an OpenURL of itms-services://?action=download-manifest. With the setting off, no request should reach the server. Later should dismiss the notice. A boot of the custom builder scene should at least build without error and hold its randomizer.